The drawing classes in EC3.Draw name their WPF Canvas parameter with a single letter, `c`. That is hard to read and inconsistent across the bolt map, plate, dimension and end-plate view code. The parameter should have a descriptive name everywhere, with the documentation matching, and drawing behaviour should not change.

Right now the bolt map's Draw takes a Canvas called `c`, documents it with `@param[in] c`, and adds `_TheBoltmap` and `_TheFrame` to `c.Children`. The plate Draw, the dimension Draw and its DrawDimension/DrawHorizontalUp chain, and the end-plate DrawView/GeometryView1 helpers all use the same one-letter name. In longer methods that is easy to misread, especially in expressions like `c.Width - this.dimensionPoint.X`. I'll rename it to `canvas` consistently. That doesn't clash with the static `Canvas.SetRight` call, because C# name lookup is case-sensitive.

This is purely a rename, so the parameter order, types and the order children are added all stay the same. The doc comments (`@param` and `<param name>`) have to be updated in the same pass, or the documentation will point at a name that no longer exists. Callers pass the argument by position, but any caller using the named argument `c:` would break. That still needs a look, and it's probably why other files are touched too. Existing drawing tests should pass unchanged, since nothing new needs pinning down.